The variable names in the GUI root script no longer say what their values hold, and that makes the code hard to follow and easy to break. The in-game timer and the win-screen time both store seconds in a variable called "mins" and minutes in one called "hour". The star sprite arrays are called "btn". The preview code calls a group index "currentLevel". The output is correct today, but anyone reading it is misled. I want these names to match their meanings, with no change to what players see. Several other scripts in the project are getting the same kind of cleanup.

The running timer in the update path takes the elapsed whole seconds since GameManager's GameStartTime, rounded up. It stores timeSec % 60 in "mins" and timeSec / 60 in "hour", then formats them as hour then mins, zero-padded, joined by a colon. The arithmetic is right and the label shows minutes:seconds. Only the names are wrong. The Level_Win branch has the same pattern on the ceiled CurrentScore, with "wintmins" and "winthour", and that result goes into the localized "wintext" in place of "#minutes". Someone reading "hour" would expect a three-part format or a divide by 3600, and might "fix" working code into broken code.

The plan is a pure rename. For the timer I use secs and mins. For the win screen I use winSecs and winMins. The format arguments stay in the same positions, so the output string is unchanged. I could instead use TimeSpan or a helper function shared by both places. That would change behaviour around formatting, and it goes beyond a naming cleanup, so I leave both computations where they are. One edge case is worth noting: past 99 minutes the "{0:00}" format just prints more digits. That was true before the rename and stays true after it.

The two star-rendering loops, one in the level selection grid and one in the Starholder on the result screen, collect UISprite components into an array named "btn" and then iterate it as "star". Renaming the array to "stars" makes the loop read naturally. The enable and disable logic keyed on levelStar and cntStar does not change. In the preview setup, "currentLevel" holds id divided by the group size (LevelCount / levelBtnGroups.Length) and is compared with GameData's topOpenGroup. It is a group index, not a level, so "previewGroup" is the honest name. The integer division and the strict greater-than comparison stay as they are.

All of these are locals, so nothing outside their methods refers to them. The same cleanup in the other scripts is independent. Examples there are the ScoreManager coin and star-border locals, the GameData loop lengths, the SettingsManager comment about the <2Star, 3Star> order, and the LevelMain velocity names. Each of those also has to compile and keep its behaviour on its own terms.

For tests, I'd pin the formatting: an elapsed time such as 125 seconds should produce "02:05", both in the running timer and in the win message substitution. A check on the star loops should confirm that the number of enabled sprites still equals the stored star count. A check on the preview should confirm that the rewarded-video button is still hidden only for groups above topOpenGroup.